The Help menu does nothing today. About, Check for Update, User Guide and Help have no handlers, and the "check for update at start" option is never acted on. Users can't see the version, open the guide, or learn that a newer release exists.

In this file, the constructor builds the splash text: "QuateLio v" plus the file version with ", " turned into ".", plus " (X64)". It puts that text on splashScreen.versionLabel, and the splash is later closed and disposed. Once that happens, nothing keeps the string. The About handler I am wiring in the menu controller needs to show exactly what the splash showed. Rebuilding the string in a second place would let the two drift apart. So I keep it in a field, versionText, assigned right after the label is set, and read the label's text rather than recomposing it.

The other pieces live elsewhere. The Updater gains Check, CheckNow, CheckAtStartup and ShowUserGuide. The controller hooks up the Help items and starts the background check after the splash closes, when Conf.Options.Field.Misc.CheckForUpdate is set. The UI tests switch that option off so they stay off the net. The updater test pins three outcomes: newer, newest, and unreachable server, including the silent null when only a newer version should be reported.